The zoom-folder window (ZoomMappeShowDw) keeps a copy of the open folder's name that nothing else uses. The name appears only in the heading when Init is called. Remove this dead state so the window holds only what it needs, the extents it lists, and so the class is easier to read and maintain.

Right now Init stores the incoming name in the field zoomMappeName and also writes it straight into lblExtents.Text as "Ausschnitte der Zoommappe " + name + ":". It then keeps the extents in dictExtents and fills lbExtents. As far as I can tell in this class, nothing reads zoomMappeName after Init. It is leftover state, and it suggests the window tracks which folder is open when it only shows the label. I will drop the field and its assignment. The parameter and the label text stay exactly as they are, so the heading still shows the name.

I also need to reword the summary comment so it no longer claims the name is taken over. Before removing the field I should search the project for any other use of zoomMappeName, such as reflection in tests, which is probably absent. A test that calls Init only needs to confirm that the label still contains the name and that the list still shows the extents.